The Engine source files mix indentation styles. Files like the hi-lo bonus view interface use tabs, while the wanted style is four spaces. Reformat them to spaces so the code reads the same in every editor and diffs stop carrying whitespace noise. Behaviour should not change.

IHiLoBonusView is indented with tabs. It declares the OnComplete, OnDisplayCompleted and OnHiLoChoice events and methods such as Init, DisplayValue, ShowResult, GameOver, UpdateRewards and SetButtonState. The other bonus view interfaces in the Engine namespace use tabs too, as do classes like HiLoBonusMachine and User. I want one convention across the namespace: four spaces per indentation level. I am doing it as a whitespace-only pass rather than reformatting files as I happen to touch them, so that later diffs show only real changes.

Inside this file I change nothing except leading whitespace. The member order, signatures, blank lines and the usings stay as they are, so the interface contract is the same for every implementer. The sibling interfaces and the engine classes get the same treatment in the same sweep. There is no behaviour to test. The check is that the project still compiles and that a whitespace-ignoring comparison shows no difference.